When an internet radio stream ends, the player does not react to the end of the stream and treats it as a metadata change. The end-of-stream handling prepared for this case should run instead, so the player can respond to the stream actually ending.

In RPlayer, the code that sets up syncs on m_streamRadioChannel builds two delegates, m_funMetaSync and m_funEndSync. But the BASS_SYNC_END registration passes m_funMetaSync, so fCallbackMetaSync fires on end-of-stream and fCallbackEndSync is never attached. The end delegate is created and then left unused. That is why the end of a stream gets handled as a metadata change. It looks like a copy-paste slip from the META, OGG_CHANGE and WMA_CHANGE registrations just below it, which all correctly use m_funMetaSync.

The fix is to pass m_funEndSync for the BASS_SYNC_END registration. Both delegates are already kept in fields, which probably keeps them from being garbage-collected while BASS holds them, so I should not inline a new delegate. I still need to check what fCallbackEndSync does, since it has probably never run on this path before. A test should end a radio stream and confirm that the end callback fires and the metadata callback does not.